The transformer protection form (变压器保护) has no tests for two behaviours that are easy to break. First, the short-delay setting should be based on the whole peak current: the largest motor's start current plus the rest of the load, not the start current alone. Second, when a saved transformer is renamed and edited, its row in 校验_高压开关变压器保护_其他 should only change its number. The rest of its line calculation should stay exactly as it was. We want regression tests that pin both down.

The form has two current boxes for the short-delay calculation, txtSIqd and txtSIq, and the result box txtSIz. The intended rule is that txtSIz comes from the peak current Iq, scaled by udSK and Kj and divided by Kf and Ki. Using the start current by mistake would look plausible on screen. So the first test loads the form, enters 800 and 100 for txtPes and txtPed, and clears chkSBaseA. It then checks that the two current boxes differ, so the test can actually tell them apart. Finally it recomputes the value from the form's own fields and compares it with txtSIz using the same "{0:#0.##}" format. Reading Kj, Iq, Kf and Ki from the form, instead of hard-coding numbers, keeps the test tied to the formula rather than to today's coefficients.

The second risk is the edit path. Renaming a transformer and pressing edit probably deletes and rewrites the dependent 其他 row. That could drop or recompute the line data, such as the per-line value set through lstLineCtl after adding two HV lines. The test saves a transformer B1 with line and setting values, selects it through dataGridView_CellClick, and takes a snapshot of the single 其他 row. It skips the first column, which I take to be the number. It then renames the transformer to B2 and edits. After that it asserts there is still exactly one row, that 编号 is "B2", and that every other column matches the snapshot.

No production code needs to change for this. These tests lock in current behaviour, using the existing Ui.Run, Open, SetText, Press, Call and TestDb helpers. Whether the number really sits in the first column still needs a look at the table schema. If it does not, the Skip(1) comparison would compare the wrong columns.